The import tests call the import routines (DXF, SVG, STL, project file) directly. The path a user actually takes, File › Open in the main window, is never exercised. Nothing checks which mode the program is in after a file loads. HPGL, images and NC programs have no tests at all. Empty SVG and empty project files are also not handled cleanly.

I want every supported file type opened through the main window's open routine, with a check that the program ends in the right mode. Empty files should be rejected with a message rather than failing.

Today each test builds a fresh object and calls its importer: `dxf.import`, `dxf.svg_import`, `stl.import`, or `projektdatei_öffnen` for projects. That only proves the parser works. The user goes through `open_file` on the main window, which picks the importer by extension and switches the program's mode around it. None of that is covered, and no test asserts `m_modus.modus`. The importers in `c_dxf` also set `modus = progmode.dxf` by plain assignment. The project loader never touches the mode. So which mode you end up in after opening a project probably depends on whatever ran before.

I'll add a small helper that starts the main window with `starten()` and runs `open_file` inside `dialoge_schliessen`. Any message box raised on the way is then closed instead of blocking the test. Every test goes through this helper: DXF, SVG, STL (text and binary), project files, and the empty-file cases. I considered keeping the direct importer calls and adding separate UI tests. That would leave two code paths, and the one users rely on would be the thinner one, so I'm replacing the direct calls. Opening a file changes the work mode, so the test class will implement `IDisposable`. Its `Dispose` puts the program back into `am.selektieren`, leaving each test at the state after startup.

On the production side, the DXF, SVG and HPGL importers should enter DXF mode through `modus_start(progmode.DXF)` rather than assigning the field. The project loader should do the same once the version check passes. Two empty-file cases need a fix. First, `svg_import` calls `mirror_scale(1, -1)` unconditionally. With zero lines, mirroring around an empty bounding box probably misbehaves, so I'll only call it when `z_lines > 0`. Second, `projektdatei_öffnen` reads the version with `readint32` even at end of file. I'll treat EOF as version 0. That falls below `c_version_projekt_min`, so the existing `msg_file_error` message appears and the function returns False.

For coverage, the DXF sample gains an `LWPOLYLINE` reaching y = 70. The test then expects at least four lines, a maximum y near 70, and DXF mode. The HPGL sample draws two pen-down segments plus `CI200` at 800,800. With the 0.025 scale that importer uses, the extent should end near 25 in both axes. A 40×20 PNG should land in `progmode.PIC` with `halftoner` set. An NC file needs a controller: I'll use `ControllerStandIn` as a class fixture and point `controller.port` at it. The test then expects three rows in `dg_nc`, non-empty `nc_data` and CNC mode, and finishes with `controller.shutdown`.

The project round trip also changes. Instead of calling `projektdatei_speichern` directly, I'll load an SVG and add an engraving object. I'll set `projekt_aktuellerdateiname` and `projekt_is_saved`, which I expect lets `fenster.save()` write straight to that file without a dialog. Then I'll reopen the file through the helper. I'll compare the line count to the count recorded before reopening rather than hard-coding it, since the SVG path determines it. The test also asserts one `gravur` object, DXF mode, the saved flag, and the stored file name.

The empty-file tests should pin down the rejections. An empty SVG leaves `z_lines` at zero. An empty STL leaves `stl.original` empty. An empty `.e8` file keeps `projekt_is_saved` False and loads no lines. Since `dialoge_schliessen` absorbs the error box, these tests check the outcome, not the wording of the message.